On the COBRAS import conflict-resolution pages, the data grid grows to fit all of its rows and columns. With many conflicts it spills past the page and crowds the shared button panel. The grid should stay within a fixed area. The page should scroll vertically, and the buttons should stay reachable at the bottom of the scrolled area.

Right now each conflict form binds its table and sets AllCells column sizing and DisableResizing on the header. It also sets dataGridView.AutoSize = true. That last setting lets the grid take whatever size its content needs, so a long list of conflicts pushes it past the designed client area. I drop that line in every conflict form so the grid keeps its designer bounds and handles overflow with its own scroll bars. Column widths still fit their cells. I also set AutoScrollMinSize to (0, ClientSize.Height) right after InitializeComponent. The zero width sets no minimum width, and the height makes the form scroll vertically once the window is made shorter than its designed height.

The shared base layout places panelSharedButtons from ClientSize.Height, which would leave it stranded when the form scrolls. It has to use DisplayRectangle.Bottom instead, so the panel sits at the bottom of the scrolled area. For a page that does not scroll, that is the same as the client height. I should check that the form probably has AutoScroll enabled. I also need to check that the remaining grid-sizing call, such as ForceResize, does not try to recreate the old autosizing. A test should load a large conflict table and check two things: the grid's size is unchanged, and the button panel ends up at the bottom of the display rectangle when the window is shrunk.